The text editor's bindable properties are declared but never created. Each one is a static readonly BindableProperty field with a placeholder name and no initializer, so they are all null. As a result the multi-line editor view cannot expose a usable maximum line count or a keep-focus switch. Platform renderers also have no property through which to hand the shared code actions that focus the native editor, unfocus it, or hide the keyboard. These properties need to exist with real names, types and defaults so the editor works end to end.

Right now the static TextEditor class in j.ab.Xamarin declares five BindableProperty fields named TextEditorProperty1 through TextEditorProperty5 with no initializer. Any GetValue or SetValue against them would be working with a null property. The new TextEditorView, an Editor subclass, wants MaxLines and KeepFocus properties, and its module reads five properties by name from this class: MaxLinesProperty, KeepFocusProperty, BecomeFirstResponderProperty, ResignFirstResponderProperty and HideInputKeyboardProperty. So I give the fields those names and create each one with BindableProperty.Create, using TextEditorView as the declaring type.

The properties are typed as follows. MaxLines is an int defaulting to 0. KeepFocus is a bool defaulting to false. The three responder and keyboard properties are Action, defaulting to null, and the platform renderer is expected to set them to the native operations. I add a short doc comment saying so. Action comes from System, so that import is needed. Inside the j.ab.Xamarin namespace a plain "using Xamarin.Forms" could bind to the wrong namespace, so I switch to global::Xamarin.Forms. I also alias TextEditorView to avoid colliding with this class's own name.

The InputField counterpart gets the same treatment in parallel, with InputFieldControl as the owner. A default of 0 for MaxLines probably means "no limit", and whatever consumes it still needs a look. Callers of the Action properties must handle null when no renderer is attached. A test should check that each property has the expected PropertyName, ReturnType, DeclaringType and DefaultValue. It should also check that setting MaxLines and KeepFocus on a TextEditorView round-trips.